Spine skeletons do not draw through the OpenGL renderer. The entity code calls Render on the spine skeleton with the renderer, an effect (Highlight or Texture) and a highlight colour, but the OpenGL spine wrapper has no such entry point. I need skeletons to draw into the OpenGL Batcher with the same effect choice the Batcher uses for its own sprites: highlight when asked, lightmap lighting when lighting is on, plain textured otherwise. Any other renderer, or a skeleton that has been disposed, should draw nothing.

The wrapper already keeps a native Skeleton and, judging by the fields it holds, static effect configs for highlight, lighting and the default textured effect. Entities now pass RenderEffects.Highlight or RenderEffects.Texture along with a Color. What is missing is a Render method that takes an object renderer, casts it to Drawing.Batcher and calls Skeleton.RenderEx on batcher.Batch with the right config pointer and GraphicsEffects value.

I'll follow the Batcher's own order. Highlight comes first, and it copies highlightColor.Value into _highlightConfig. Next, when RenderFactory.UseLighting and RenderDriver.Lighting are both true, I take the lightmap id from batcher.GetLightmap(), using 0 when it is null. The last case is the plain EffectTextureColor. Each config is a struct field, so I pin it with fixed and pass an IntPtr, which makes the method unsafe. I leave the texture ids at 0 in these configs because the native side binds the atlas pages itself, and the doc comment should say so. The 128 passed to RenderEx matches what I expect the native call wants, but I should check that value against how the other RenderEx callers use it.

For the guards, a null result from the cast or a null Skeleton returns quietly instead of throwing. Tests should cover four things: a non-Batcher renderer draws nothing, a disposed skeleton draws nothing, Highlight passes the colour through, and the lighting branch handles a missing lightmap by using 0.